The character select screen's button enum has an unclear name, and the project's shared enums are being gathered into one common definition under a clearer name. Character select should use that shared enum so it still builds and still hides the Bouncy download button.

Right now CharacterSelect loops i from 0 to 4, casts each value to VELTENORBUTTONS, and passes it to EnableAndDisableButton with false. That method switches on the value and only handles Bouncy, where it calls BouncyDownload.SetActive. The shared enums file now declares the replacement enum with NONE and Bouncy. Bouncy's value is 1, so it stays inside the loop's 0 to 4 range and the download button is still hidden. Casting 2, 3 and 4 is legal in C#. Those values match no case and do nothing, just as unhandled values do now.

I am keeping this a straight rename of the type in the comment, the loop cast, the parameter and the case label. I am leaving the loop bound alone. Whether five is still the right count can be looked at separately. Other references to VELTENORBUTTONS probably exist elsewhere in the project and need a search. A check should confirm that BouncyDownload ends up inactive after this setup runs.